Several places in this project carry casts that add nothing: string results of ToString() cast back to string, a StreamReader cast to TextReader, and similar double or upcasts in related dialogs and guides. They clutter the code, trigger "redundant cast" analyzer warnings, and make readers wonder whether a real conversion is meant. I want these redundant casts gone so the code reads plainly and the warnings disappear. Nothing about how client list properties, the local list file, or anything else is read or shown should change. This is purely a cleanup.

In the routine that fills in client data, each value pulled from the props dictionary through TryGetValue is written as (string)obj.ToString(). That covers orgNum, fName, handlaggare, customNo, anstand and clientAPIKey, plus orgNum again in a later lookup that compares against orgNr. ToString() already returns a string, so the cast is an identity conversion and the compiler emits nothing for it. In the same way, the local file reader assigns (TextReader)new StreamReader(pathLocal, true). StreamReader derives from TextReader, so that cast is a plain implicit upcast.

Dropping these casts keeps the meaning and only removes noise. I am not switching to Convert.ToString or to a pattern match on obj, even though either could look tidier. Each would change behaviour when obj is null: today obj.ToString() throws and the surrounding code handles that, and I do not want to alter that path in a cleanup. The status and datumAnstandSokt lines already call ToString() without a cast and stay as they are. The notWK line calls obj.ToString() and discards the result. That is odd and probably deserves a look, but it is not a redundant cast, so I leave it to a separate change.

The other files get the same treatment. The cloud properties call loses its Dictionary cast, the GridViewColumnHeader.Column lookup loses "as GridViewColumn", and the Deserialize result loses its List cast. The focus handling drops its extra UIElement cast, the icon assignment drops "as ImageSource", and the Canvas casts in SetDemoText are collapsed. I need to confirm each removed cast really is redundant for the declared return types, because the build will tell me if one was not. No new test is needed beyond the existing ones. A check that loading a client list still fills the same fields would pin down that nothing changed.